Several source files still carry their own Imports lines at the top (System.Configuration, System.Data.SqlClient, System.Data.Odbc), so which namespaces a file depends on is decided file by file. We want those per-file imports gone, with namespace use handled consistently across the program and its test project. The settings class and the test database setup must keep behaving exactly as now: same keys read, same saving of the program's .config.

The settings class opens the exe's configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). ReadSetting returns the appSettings value for strKey, or Nothing when the element is missing. WriteSetting adds the key or overwrites its value with CStr(value), saves with ConfigurationSaveMode.Modified and calls RefreshSection("appSettings"). All of that leans on the file's Imports System.Configuration. Once that line goes, I could rely on a project-level import. But the bare type name Configuration is risky: it is generic enough that it could probably collide with another namespace or type in scope. So I'd rather spell out System.Configuration on every type and member here: Configuration, ConfigurationManager, ConfigurationUserLevel, KeyValueConfigurationElement and ConfigurationSaveMode. That keeps the meaning unambiguous no matter what is imported elsewhere.

The same goes for the test fixture's Database.UseTheProgramsDatabase, which reads ConnectionString through OpenExeConfiguration on the ApplicationVariables assembly location. The files that drop Imports System.Data.SqlClient or System.Data.Odbc use those types without qualifying them. That probably only compiles if the namespaces are available at project level, so the project import lists still need a look for both the main and the test project. Nothing in the logic changes. A test should pin down a write-then-read round trip of a key, that a missing key gives Nothing, and that overwriting an existing key replaces its value. The test setup should still pick up the program's ConnectionString.